When the firmware TFTP server cannot start, for example because its socket cannot be bound, the failure is silently swallowed and the server still reports that it is running. It should log the failure and report that it is not running, so callers and users are not misled.

Right now the thread method calls server.Start() and then waits on stopEvent. It catches SocketException and does nothing with it. IsRunning() only checks server != null, and server is a readonly field that is presumably set in the constructor, so it reports true even when Start() threw. A port conflict or bind error never reaches the log, and callers go ahead as if firmware transfers could be served. I'll catch the exception as a variable, pass it to ApplicationLog.Error, and set a flag recording that startup failed. IsRunning() then also requires that flag to be clear. The flag is written on the server thread and read from whichever thread calls IsRunning, so I'm making it volatile.

I'm not rethrowing. The thread body probably has no caller that could catch it, and an unhandled exception on a background thread would crash the process. There is a race: IsRunning can return true if it is called before Start() has failed. Callers that need certainty should still check this later. A test should occupy the TFTP port first, start the server, and assert that IsRunning becomes false and that an error is logged.